Stepping through CSV data (first, last, next, previous, random) does not reliably pick up the freshly read file. The navigation reloads the CSV each time, but the rows it then walks through are still the old table, so changes in the file are not seen. Also, when a header cell has no usable name, the generated placeholder column name is lost. I want navigation to use the reloaded data, and columns without a header to get their placeholder name.

Each navigation method first checks that ReturnTable is not null. It then calls CreateCSVDataSource(), then reads ReturnTable.Rows to set _currentIndex. CreateCSVDataSource appears to build and return a new table, but every caller throws that return value away. So ReturnTable, probably backed by _ReturnTable, keeps pointing at the table loaded earlier. I will store the result in _ReturnTable in all five places. The null-coalescing fallback to the current _ReturnTable keeps the old data if the loader returns null, for example when the file cannot be read. That way the row-count check that follows never dereferences null, and a failed reload does not wipe out the data. Another option is to have CreateCSVDataSource assign the field itself. Using the return value keeps the loader's contract as it is and changes only the callers. It is still worth checking whether any other caller depends on the current behaviour.

Inside the loader, the column loop first sets columnName to "Column" plus the index under some condition. It then always overwrites that with headers[i], so the fallback never takes effect. Making the header assignment the else branch keeps the placeholder. A test should load a CSV, edit the file, call next or first, and check that the new rows show up. It should also check that a loader returning null keeps the old rows, and that a column without a header ends up with the placeholder name.